Selecting an object in the view should select everything beneath it and leave deleted objects unchanged. Right now this works only for some object kinds, because each one repeats the same selection override. Every object should follow this rule, so that selecting any level of the hierarchy behaves the same way.

In this file the bundle overrides IsSelected. If the bundle is not deleted, the setter sets its own flag through base.IsSelected and then walks components, setting IsSelected on each child that is an x9Obj. A second class has an almost identical override. The base x9Obj setter only stores m_isSelected, so whether selection spreads and whether deletion blocks it depends on which subclass happens to override the property. That is fragile, and any other kind of object gets no cascade at all.

I'm moving the deleted check and the child loop into x9Obj's IsSelected setter and removing both overrides. Repeating the override in more subclasses would be the other route, but one shared setter cannot drift apart. Children that are deleted still ignore the change through their own check. A test should confirm three things: selecting a bundle selects its children, a deleted bundle's flag does not change, and leaf objects with no children still toggle. Other subclasses that override IsSelected need a look, because they now inherit this behaviour through base.